The book of submissions grid has three robustness problems. Cell text copied to the clipboard as HTML goes in raw, so values containing characters like < or & break the table or show up wrong. Copying can fail when there is no clipboard content to set. Auto-sizing the messages column throws when a displayed row has no loaded record. All three should just work.

When the HTML clipboard table is built, each cell's formatted string goes straight into table_rows between the td tags. A value holding markup characters is then read as HTML by the receiving application, which corrupts the layout or drops text. I will pass cellFormatted through VALVIVEX.Tools.HttpUtility.HtmlEncode before appending it, since that helper is already reachable from here. I encode only the cell text, not the td tags around it. Separately, the copy handler calls Clipboard.SetDataObject(GetClipboardContent()) without checking the result. If GetClipboardContent returns null, probably when nothing is selected, that call is likely to throw. I will store the result first and set the clipboard only when it is non-null. The cursor is still restored either way.

In the messages-width measurement loop, the existing comment already says GetRecord returns null for rows outside the loaded data, yet the code reads record.Messages anyway. That throws a NullReferenceException on virtual or unloaded rows. I will skip the measurement for a null record. I will keep the GetNextRow advance outside that check so the loop still moves on. Tests should cover three cases: a cell with "<b>&" copies as escaped text, copying with an empty selection does not throw, and autosizing with unloaded rows visible completes.